The translation helper breaks when the UI runs under a culture whose two-letter language code has no column in the string table. Rebuilding the dictionary reads that column for every row, and adding a newly seen string writes the source text into it. Both should cope with a missing column: lookups should fall back to the English text, and new rows should just store English. Separately, translating a form's controls does the grid, layout and text work on a control that has children and then again inside the child walk. Each control should be translated once.

Today `RebuildDictionary` walks `stringTable` and, for each row, calls `stringTable.Get(_ci.TwoLetterISOLanguageName)` without checking that the column exists. The doc comment already says it falls back to "en" when the language column is empty. But a table that has no column for the current culture at all, for example a newly supported locale, probably makes `Get` throw or return something unusable rather than null. The insert path has the same gap: after writing "en" it does `PutString(ci.TwoLetterISOLanguageName, strToXlate)` whenever `ci` is non-null.

I check the column once, with the existing `DoesColumnExist(ref languagesDB, "StringTable", ...)`, and keep the result in a local before the loop. That avoids a schema query per row. The per-row read is then guarded by both the flag and the null check. With the column absent, `str2` is never filled, so the existing empty-column fallback to "en" takes over with no new branch. I update the doc comment to say so. In the insert path I apply the same check. The new row then carries only "en", "Keystring" and "CalledBy", which is what the fallback expects. I don't add the missing column myself. Changing the schema from a lookup helper is a bigger decision than this fix needs.

In the control walk, a control with `HasChildren` goes to `xLateChildren`, then falls through to `xLateGridColumns`, `xLateLayoutControl` and the `c.Text = TR(...)` assignment. If `xLateChildren` already translates the container itself, as I believe it does, container text is passed through `TR` twice. That can translate already-translated text, or register the translated string as a new key. So the rest of that work moves into an else branch and only runs for leaf controls. I leave `xLateSuperTip` outside the branch so it still runs for every control. I should confirm that `xLateChildren` really handles grid columns and layout items for containers, so nothing gets dropped.

Tests should build a string table without, say, an "fr" column, rebuild under fr-FR, and expect the English values. Adding a new string under that culture should succeed and leave only "en" populated. With an existing column, current behaviour should not change. For the UI path, a panel with a child label should see `TR` called exactly once for the panel's key.